When a club's occupy war week ends, nothing happens on the client. The server decides the stadium's new holder and pays out the rank and point rewards, but the player never sees the outcome. There is no war result effect showing the stadium, the club's rank and its points, and no reward box listing the stadium's holder, the club's rank, the team's points and what each earned. Players should see the result when they next visit the club, and be able to open the reward details from it, so that ending a war feels complete and the rewards are visible.

The club scene protocol's dispatch switch handles many club packets, including the occupy ones such as E_CLUB_MYCLUB_INFO_OCCUPY, which parses the packet, sets the submitted stadium and refreshes the main scene. The server also sends E_CLUB_OCCUPY_REWARD_RECV once a war is over, but the switch has no case for it. So the packet is dropped and the result is never shown. What is missing is one more case that routes the packet to a handler.

I follow the pattern the file already uses. A GProtocol.OnRecv_* function parses the packet and returns a result that can be checked with isOK, and scene-level UI is opened from here. The handler calls GProtocol.OnRecv_E_CLUB_OCCUPY_REWARD_RECV with an out OccupyReward. Only when that reports isOK does it open EffClubOccupyResult, passing a callback that opens ClubOccupyResultRewardBoxUI with the same reward. Chaining the box to the effect's tap keeps the order the design asks for: effect first, then details. If parsing fails, nothing opens. I don't call Report here as the search case does. I should still check whether other handlers report failures, because a silently failed parse could hide problems. The parser, the OccupyReward type and the two UI classes with their Open methods are separate pieces that have to exist with these signatures.

A test should set up two clubs signed up for the same stadium and move the war week back so it is over. The club with the most points should become the holder and the other should hold nothing. The occupy signup should be cleared. Club gold should go to the club and diamonds to the member, matching the rank and point reward tables. The effect's rank and point labels should show the expected text, and tapping through its steps should bring up the reward box.